Searching on the SearchBest page doesn't behave the way it did on the database its queries were written for. An empty Name, Specialist or Search box should match every row, and letter case should not matter, so "multan" finds Multan. On our SQLite setup these searches go wrong. Please make them behave as before, so users aren't forced to fill every box or match the stored case.

Also, the staff-picture test should check the image link the app actually renders after login, not a hard-coded path.

The SearchBest filters are built with string Contains. The provider turns Contains into a CHARINDEX call, and SQLite has no such function. So any search that reaches that path probably fails or comes back wrong. Empty fields and case-insensitive matching are the two things the queries rely on from the SQL Server side, and right now neither is pinned down by a test. I'd rather not rewrite every query to use LIKE or lower-casing. The queries are fine against the database they target; what's missing is the function itself.

My plan is to register a scalar SQLite function named CHARINDEX, taking two arguments, in the Database1Configuration constructor. That constructor already wires up the SQLite factory resolver, so the function is in place before any query runs. The function returns the 1-based position of the first argument inside the second, found with an ordinal case-insensitive IndexOf, plus one. That gives 0 when there's no match, which mirrors SQL Server under its case-insensitive collation. If either argument is DBNull it returns null, so null columns don't match. With an empty needle, IndexOf gives 0 and the result is 1, which is what makes a blank field match every row.

The tests should pin down four cases on SearchBest. Blank Specialist and search with a doctor's name still finds the doctor. A Hospital search with only "Lahore" finds the hospital. An all-lowercase doctor search with "spec…" and "multan" still matches. A made-up hospital name yields no table cells at all. For the picture test, I'll log in through UserCheckLogin, pull the img src out of the response, and fetch that. Then the test follows whatever path the app really uses for the saved picture.